Releasing the invoice number claimed for an invoice only works when that invoice already exists as a concept. When the invoice row is missing, for example a new invoice whose save failed, or the invoice is deleted, the claim stays behind and blocks that number. A claim should be released unless a live final invoice holds it.

Today the release deletes the RegisteredNumbers row matching KindInvoice and the invoice GUID. It also requires that GUID to appear among Invoices rows with InvoicesIsConcept true. So release needs a concept row to exist. Finalizing now claims a number before SaveHeader, through GenerateAndClaimNumber. If that save fails for a brand-new invoice, or the invoice is deleted, no concept row matches. RemoveClaimedNumber then does nothing, and the number probably stays taken for good.

I'm turning the condition around. Instead of "must be a concept", the rule becomes "must not be a final invoice that is not deleted". I'll write that as a raw NOT IN subquery on InvoicesIsConcept=0 and InvoicesIsDeleted=0, because the AddWhereIn helper only seems to express a positive IN. Missing rows, concepts and deleted invoices now all release, while a live final invoice keeps its number. I still need to check that the NOT IN subquery never returns a NULL InvoicesGUID, and how the raw-string form of AddWhere is handled. Tests should cover four cases: a claim with no invoice row is removed, a concept's claim is removed, a deleted invoice's claim is removed, and a live final invoice's claim survives.